The banner text property in this view model builds its label from padding strings named space, space2 and space3. The names say nothing about how much padding each holds, and the sibling ribbon property goes further: its names (threeSpace, fourSpace, fiveSpace) contradict the actual widths. Anyone tuning the banner layout has to count characters to know what a branch returns. The names should state the pad width directly, and both properties should use the same names. The returned strings must not change at all, because each one is positioned against an image.

The property starts by declaring three padding strings: space holds one space, space2 holds two and space3 holds three. It then checks the book's state in the same order as ThumbnailBanner. Missing and expired books get one space before their resource string. An error returns empty. Zero days returns STR_DUE_TODAY with no padding. A borrowed book outside 0..27 days gets three spaces before STR_LOAN. One day gets three spaces, the count, one space and STR_DAY. Two to six days use two spaces. One week uses two spaces, while two and three weeks use one. A new permanent book outside the range gets three spaces before STR_NEW. The names space2 and space3 are only loosely descriptive, and the ribbon property's names are simply wrong about their own widths. Its comment even warns about that mismatch.

I am going to rename the locals to oneSpace, twoSpaces and threeSpaces here and in the ribbon property. That way the two lookups read identically and a reader can compare padding per branch at a glance. I considered replacing the literals with new string(' ', n) or a single pad helper. That moves the widths further from where they are used and changes more than naming. Keeping literal strings keeps the exact characters visible. The other option was to leave the names alone and fix only the comment, but that leaves the misleading name in every return line, which is where it matters.

While here, the local expirationDate is assigned from _book.Expiration and never used, since span is computed from _book.Expiration directly. I'm dropping it. It has no side effect, so behavior is unchanged. In the ribbon property, the comment about mismatched names becomes obsolete and should lose that clause. Elsewhere, a dialog getter stores a String.Format result in a temporary only to return it; that can return the call directly. Other renames in the project still need a look to confirm nothing else depends on the old names. Since they are method locals, nothing should.

A test should pin the exact returned strings, spaces included, for every branch: missing, expired, error, due today, borrowed outside range, 1, 2..6, 7..13, 14..20, 21..27 days, and new permanent. It should also assert that the banner and ribbon properties return identical text for the same book state. The edges at 6/7, 13/14, 20/21 and 27/28 days deserve explicit cases.